Several test classes each carry their own private copy of the same helpers: locating a data file beside the test source, creating an Android host on a fresh temp directory, starting the home page and dismissing the start-up prompts, and backing out until the app ends. The copies have already drifted. The DTC tests should use one shared version, like the others.

DtcTests has a private Table method. It takes a CallerFilePath argument and builds the path data/dtc/adapter.table next to the source file, and the test then sets ELM327_TABLE to that path. LiveTests, ReportTests, CheckerTests and TpmsTests each hold an almost identical copy. Some also repeat the host start-up, and those copies differ: one answers "[Yes] [No]" with a single if, another with a while loop. A Shared static class now provides Data(name), which resolves a file under the data folder beside the calling source file. It also provides NewHost, StartHome and End. With using static Shared, DtcTests can call Data("dtc/adapter.table") and drop its Table method and the System.Runtime.CompilerServices using.

One thing to watch is that Data's CallerFilePath still names the calling test file, not the shared file. So the path stays the same as the one Table built. DtcTests still needs System.IO for its other code, so that using stays. The existing DTC fact is the check here: the engine has to load the same adapter table as before.